Almost every hit handler in the body-hit script repeats the same dead code. Before retargeting the action camera, it looks up the "myActionCam" object twice and stores its transform, then its smoothlookAtCS target, in a local that is never read. That adds extra tag lookups on every hit and buries the real camera logic under noise. I want those dead reads gone, with the camera still retargeting exactly as it does now. A nearby comment also points at a hard-coded line number for the iTween access. That number goes stale whenever the file changes, so the comment should describe the line instead.

Each hit branch in Hit_Body has the same block guarded by a check that an object tagged "myActionCam" exists. Inside it, the code declares a Transform aa, assigns it the camera's transform, then overwrites it with the camera's smoothlookAtCS target. After that it never touches aa. The code that matters comes next: depending on bosskill or on whether the loaded level is "Level3", it sets the smoothlookAtCS target to the root's "Bip001" or "Bip01" child. So every block pays for two extra FindGameObjectWithTag calls and one extra GetComponent, and nothing uses the result.

The cause is simply leftover code copied from one branch into the next. It has spread to roughly twenty places, so the fix is mechanical. In every block I delete the declaration of aa and both assignments to it, and keep the guard and the retargeting untouched. I considered going further. I could fetch the camera once per block into a local and reuse it, or pull the whole retarget step into a helper, since every branch does nearly the same thing. That would be a worthwhile follow-up. But it touches the bosskill and Level3 logic, which this task is not about, and it makes the change harder to check by eye. Deleting the dead lines only is easy to verify.

The one behavioural subtlety is exceptions. The read of GetComponent<smoothlookAtCS>().target throws if the tagged camera has no smoothlookAtCS. Today that read runs first, unconditionally, inside the guard. In the branches that go straight to the assignment, or that take the bosskill==false or non-Level3 path, the assignment dereferences the same component, so a missing component still throws, just one statement later. The comment near the first block already says the tagged camera must carry smoothlookAtCS, so that contract stands. I still need to look at the else paths of the Level3 and bosskill checks. If any of them skips the camera entirely, a camera without smoothlookAtCS would no longer throw there. I don't expect any scene to rely on that, but I should confirm that the boss rig and Level3 setups have the component.

The iTween comment is a separate small fix. It says "line 36" throws if the root has iMove but no iTween. Line references rot the moment anything above them moves. I am about to shift many lines in this file, so I'm rewording it to refer to "its iTween line", meaning the line that accesses iTween. The explanation about zeroing speed before disabling the movers stays as it is.

Nothing outside this file reads aa, since it is a local in each block. No other code needs updating. The UserInterface lookup, the iMove and iTween handling, and the FindChild calls on the rig all stay as they are. The comments about FindChild returning null for a missing "Bip001", and about bosskill selecting "Bip01" for the boss, remain accurate.

For testing, I want to pin down that the camera ends up targeting the same transform after every kind of hit. A regular enemy should give the root's "Bip001". A boss kill should give "Bip01". In Level3, whichever target that branch currently chooses should still be chosen. A scene with no tagged camera should still skip the block and keep its counting and scoring unchanged. A quick play-through of one normal level, Level3 and the boss fight, watching the action cam, should cover it. The compiler should also confirm there are no leftover references to aa.